The campaign's seasons sometimes stay on the inspector's built-in definitions instead of the ones the server sends. This happens because the server's values are applied only if the campaign manager already exists when the title data arrives. The campaign should always end up with the server's season definitions. This should not depend on which of the two loads first.

Today the backend's title-data handler applies the server's seasons itself, through ServerSeasonLoader.OverwriteSeasonDefinitionsFromTitleData. It does that only when SoccerCampaignsManager.Instance is non-null. If the backend finishes loading before the managers' scene exists, that check fails and the seasons are never overwritten. Later, the campaign's Awake copies the inspector's CampaignSeasons into _seasons. It also makes the backend reference the campaign namespace, which is the wrong direction. I'd rather have the backend just keep the title data it loaded, as a TitleData property that is empty until filled. Then the campaign manager pulls from it in its own Start, since the backend loads before the managers.

The campaign file then needs a using for Assets.Scripts.Playfab. The backend drops the SoccerMatchManager using and its conditional block. Start runs after Awake has built _seasons, so the overwrite lands on the populated list. I still need to check whether the base class defines a virtual Start. The campaign test should load the services scene, wait for loading to end, then load the managers. After that it should check that the season from the title data wins.